The transform-manipulation code in GameStateControl and several sibling scripts (the dialog, score pop-up and timer) is hard to read. Each axis update goes through a temporary float, a copied Vector3, and a chained assignment whose result lands in an unused local. Some methods also begin by storing `this` in a local and calling members through it. None of this changes behaviour, but it makes the wall descent and rise logic, the gun-angle switch and the restart positioning tedious to follow and risky to edit. I want these scripts in plain, idiomatic C# with behaviour exactly unchanged.

Today the wall movement in Update works like this. On the descent branch each frame computes a new y for m_StrikeWall, copies the transform position into a Vector3, writes y into it, and assigns it back. It does this inside a parenthesised assignment whose result goes into a local that is never read. m_BWall gets the same treatment, and so does m_leftwall when mIsLeftShow is set. Once m_StrikeWall reaches m_StrikeWallPos.y, the same pattern snaps all walls to that height. The rising branch mirrors this with addition, moving toward m_StrikeUpPos. The later repositioning block, after m_Sling.reStart(), does it a third time for m_StrikeUpPos.

The noise has two sources. The extra float and chained-assignment locals exist only to feed the read-modify-write that Unity requires for struct properties like transform.position. The `GameStateControl gameStateControl = this;` aliases in reStart, HitTheBox and changeGun add nothing over calling changeGunLR or _gameOver directly. In changeGunLR the angles 40 and -37 likewise pass through int locals before landing in eulerAngles.y.

The read-copy-modify-assign step itself has to stay, because Vector3 is a value type and transform.position returns a copy. So I keep one Vector3 per transform and modify its component with `-=`, `+=` or a direct assignment. Then I assign it back once and drop the dead locals. I considered a small helper like SetY(Transform, float) to fold the repetition. But that would add a new member across several scripts, while the aim here is only a mechanical cleanup, so I keep it inline. Writing `position.y -= m_speed * deltaTime` reads position.y from the same fresh copy the old code used, so the result is identical. The deltaTime clamp above it stays as it is. The guard comparisons (`<=` against m_StrikeWallPos.y and `<` against m_StrikeUpPos.y) are untouched.

Edge cases are mostly about order. Each wall's position must still be read before its own write. The left wall must still move only under mIsLeftShow in Update, while in the repositioning block it is set unconditionally, as now. In changeGunLR the int literals 40 and -37 become float assignments. That is the same implicit conversion the old int locals went through. Removing the `this` alias cannot change dispatch, because the calls were already on the same instance and changeGunLR's virtual dispatch is preserved.

The same pattern has to be cleaned in the sibling scripts. UIDiaglog forces localPosition and localScale on open. I can set x and y on one copy and assign it once, since nothing between the old separate writes reads it. UpSocre drops its self-alias and the scratch locals. I keep its x, y and z as separate assign-backs, re-reading transform.position each time, to stay exactly faithful. TimeTick's scale bar and the warning digit's x offset follow the same read-modify-assign shape, including the 1000000 off-screen value. Other scripts probably carry the same idiom and still need a look.

A test should pin the observable positions. After enough descent frames all active walls sit exactly at m_StrikeWallPos.y, m_CanControl is true and m_wallMoveState is 0. The left wall stays put when mIsLeftShow is false. changeGunLR(true) and changeGunLR(false) yield eulerAngles.y of 40 and -37 (as Unity normalises it) with mNowID 1 and 2. After the repositioning block all three walls are at m_StrikeUpPos.y.